When a planned payment is reloaded, the contractor name from the previous load stays on screen if the payment no longer has a contractor or its contractor can't be found. The shown name should always match the payment as it was just loaded.

The reload method fetches the PlannedPayment by id from organizationScope and throws EntityNotFoundException if it is missing. It only assigns ContractorName when ContractorId has a value and the contractor lookup returns non-null. In every other case the property keeps whatever the earlier load put there. The existing comment even says a reload never clears it. So a payment whose contractor was removed, or whose contractor record was deleted on the server, still shows the old contractor's short name.

The simplest fix is to reset ContractorName to null right after PlannedPayment is assigned, before the contractor branch. That covers both the missing-id and the missing-contractor cases in one place. Adding else branches at each level would also work but is easier to get wrong. I'll update the comment to match. Anything bound to ContractorName probably needs to handle null, which is worth a look. A test should load a payment that has a contractor, then reload it after removing the contractor id or the contractor itself, and check that ContractorName becomes null.